The load-balancer proxy tests do not cover two things that matter in production. The happy-path test builds the proxy directly, not through the factory and blocking service creation the platform actually uses. Nothing checks what happens when a server set never receives a server list. A call should then fail with a TimeoutException, not hang or fail some other way. Under a retry policy, every attempt should wait out the timeout again.

Right now the round-robin test constructs `LoadBalancerProxy<AddRequest, AddReply>` directly from the `StaticServerSet`, the timeout and the logger. The platform probably goes through `LoadBalancerProxyFactory` and then a blocking `CreateService()`, so the test exercises a path production never takes. I'll switch that test to the factory while keeping its assertions unchanged: the rotated first call reaching the live address, the recorded body, the request count and the "Retrying adder" log line. Anything that only goes wrong when the service is created through the factory will then show up here. Whether the factory forwards the timeout and logger exactly as the direct constructor does still needs a look.

The missing case is a server set with no list at all, built as `new ServerSet("nobody")` with a 50 ms proxy timeout. I want one theory with two inline cases. One calls `Apply` with a plain 50 ms timeout. The other passes `RetryPolicies.Backoff(2, 1 ms)`, which I read as the initial attempt plus two retries, so three waits for the list. Both must produce exactly a `TimeoutException`, checked with `IsType` rather than a looser check. Elapsed time should be at least 50 ms without the policy and at least 150 ms with it, which proves each retry goes back and waits for the list again instead of failing fast. I'll assert only lower bounds, because an upper bound would be flaky on a busy build machine. The 1 ms backoff keeps the retry case short.